The template-info dialog lists the document's paragraph and character styles but offers no way to delete them. Users who clean up a template want to select unwanted styles in either list and remove them from the active document in one step. The list should then reflect what remains.

The dialog in the prinelio.belvodex.Word.Dialogs namespace fills two ListViews, ParagraphStyleList and CharacterStyleList, from the active document. Nothing lets the user act on a selection. The Docu class is the place for document-level style work, so I want to hand it the names and have it delete them. I expect to call RemoveStyles and IsStyleUsed on Docu, and those still need a look or need to exist there. A small StyleIsUsed wrapper around Docu.IsStyleUsed keeps usage checks in one place. The new AboutTemplateViewModel follows the same pattern.

Both buttons share one helper, RemoveSelectedStyles, which takes the ListView. I copy SelectedItems into a list before changing anything, because removing from Items while enumerating SelectedItems would change the collection under the loop. I read the style name from SubItems[1], so I need to confirm that column holds the name Word knows. I remove the items from the list directly instead of rebuilding it. A test should pin down that selected styles disappear from the document and the list, that an empty selection leaves both unchanged, and how built-in styles that Word refuses to delete are handled.